The code that serializes and POSTs JSON carries leftover, meaningless local names: the serialized body is built as `json2` and then copied into a second variable before use, and there are names like `webClientp3` and `timeNow1`. The same pattern appears in the status-feedback sender, the secondary-server batch sender and the RBN sender. This makes the send paths harder to read and compare. The wanted outcome is consistent, descriptive names across these senders, with no redundant copies of the request body. There should be no change in behaviour, request content or error handling.

Right now the status feedback path serializes `statusFeedbackFullInfo` with `js.WriteObject` into a MemoryStream and decodes it as UTF-8 into `json2`. A few lines later it assigns `json2` to `messageBodyData`, and everything after that uses the second name. The secondary-server batch path does the same with `secondaryServerData`. In the RBN sender `json2` is used directly for ContentLength and for the writer. So one value goes by two names in some places and by an unclear one in another. The Patt3Ch download button names its client `webClientp3`, and the batch timing uses `timeNow1`, neither of which says anything useful.

My plan is to name the decoded string `messageBodyData` at the point where it is created and delete the copy line in both places in this file. I'll also rename it in the RBN sender so all three senders use one name. `webClientp3` becomes `webClient`, since it is the only WebClient in that using block. `timeNow1` becomes `batchTime`, since it is the moment the batch is stamped relative to `startDateTime`. I considered leaving `json2` and dropping `messageBodyData` instead, but the downstream code already speaks in terms of `messageBodyData`. Keeping that name touches fewer lines.

The edge cases are scope conflicts. In the secondary-server path `messageBodyData` was declared inside the block that creates the HttpWebRequest. Moving the declaration up to the serialization point puts it in an outer scope. I need to check that no other `messageBodyData` exists in a nested block there, because C# rejects a local that shadows one in an enclosing scope. Between serialization and the request the batch is emptied, so I also need to confirm nothing in that span reads or changes the string. Renaming `webClient` must not clash with any field of the same name used inside the using block.

Behaviour stays the same. ContentLength is still the character count and the writer is still ASCII, as the comments describe. I'm deliberately not changing that here, so this stays a pure rename. A test, or at least a careful check, should confirm that the serialized bodies sent to each endpoint are unchanged. It should also confirm the project compiles with no lingering references to `json2`, `webClientp3` or `timeNow1`.